The COM interop declarations for the Olectra Chart 2D types use bare numbers in their attributes: type-library flags like 2 and 0x10, function flags like 0x40, and interface types like 2. A reader has to look each number up to know whether an interface is dispatch-only, a member is hidden, or a class is creatable. The same meaning can even appear under different numbers. I want these attributes written with their named meanings, and the doc comments that cite the numbers updated to match. COM behaviour must stay exactly as it is: same dispatch ids, same flags, same interface kinds.

Today every interop declaration in this section carries its type-library metadata as integer literals. ChartStyleCollectionClass is marked TypeLibType(2). The collection and data interfaces, including IActionMapCollection, IAxisCollection, IChart2DData, IChartGroup, IChartGroupCollection, IChartLabelCollection, IChartStyleCollection and ILabelCollection, carry TypeLibType(0x10) and InterfaceType(2). Their default-member accessors, such as get__Item, the _Item indexers and get__Y/set__Y, carry TypeLibFunc(0x40). Each of these attributes has a constructor taking a short and one taking the matching enum, so the numbers compile and work, but they say nothing to a reader.

The numbers are worse than opaque; they mislead. 0x10 on a type and 0x40 on a function both mean "hidden", because TypeLibTypeFlags and TypeLibFuncFlags number their hidden flag differently. Meanwhile 2 means "can create" on TypeLibType but "dispatch-only" on InterfaceType. Anyone checking whether get__Item is hidden, or whether IChart2DData goes through IDispatch, has to keep two flag tables in their head. The doc comment on IActionMapCollection even explains its behaviour in terms of "InterfaceType(2)", which ties the prose to the literal.

I plan to switch each attribute to its enum overload with the exact same value. TypeLibType(2) becomes TypeLibTypeFlags.FCanCreate. TypeLibType(0x10) becomes TypeLibTypeFlags.FHidden. TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden. InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. Each mapping matches the enum definitions, so the metadata the runtime reads should be identical. I considered keeping the numbers and adding comments beside them, but comments can drift from the value. The enum names are checked by the compiler and already exist for exactly this purpose. I also won't add local constants, since that would just give the framework's own names a second set of names. The IActionMapCollection summary gets reworded to say InterfaceIsIDispatch, so it keeps describing the dispatch-only behaviour without quoting a number.

Things that must not move: every DispId, every MarshalAs, the MethodImpl flags, the GUIDs, the DefaultMember("_ChartType") on IChartGroup, and the ordering and shape of the members. ChartStyleCollectionClass and IChartStyleCollection share their dispatch ids and their get__Item signature, so I'm touching only the flag attributes on both, keeping the pair in step as their comment asks. Attribute order within each bracket stays as it is; it has no effect, and reshuffling would only add noise. DispId(0) stays a literal because it is an actual dispatch id, not a flag.

The rest of the file probably has more declarations using the same literal forms outside these sections. Those still need a look, so the file doesn't end up half converted. I'll also search the project for other comments or documentation that quote InterfaceType(2) or the hex flags, since those would go stale the same way.

A test should read the attributes back through reflection and pin the values. ChartStyleCollectionClass should report TypeLibTypeAttribute.Value equal to FCanCreate, numerically 2. Each listed interface should report FHidden (0x10) and InterfaceIsIDispatch (2). Each get__Item, indexer getter and get__Y/set__Y should report TypeLibFuncAttribute.Value equal to FHidden (0x40). A smoke call through one collection's default member, if a chart instance is available, would confirm that dispatch still reaches the right member.